The canvas controls for text fields and freeform fields each carry their own copy of the code that tears down and redraws ink strokes, and the base ink control's cleanup carries yet another. Clearing and drawing ink should live in one shared place, with behaviour unchanged, so the copies can't drift apart.

Today the CTextField canvas control clears its ink with an inline loop on each redraw. The loop calls RemoveDrawingElements on every CanvasInkStroke in _Ink and then clears the list. The control also has a private DrawInk(ArrayList) that wraps each Stroke of each InkData in a CanvasInkStroke, adds it to _Ink and redraws it. The Freeform control repeats both blocks inline. The base class's RemoveDrawingElements runs the same clearing loop before calling base. So there are three copies of the clear logic and two of the draw logic, all on the shared _Ink list.

I'm moving both into the base class as protected ClearInk and DrawInk. RemoveDrawingElements, the text field Redraw and the freeform Redraw will all call ClearInk, and both subclasses will call DrawInk. The private DrawInk in the text field control has to go, since it would otherwise shadow the base method and hit name-hiding. Behaviour should stay exactly the same. Removing texts still happens before ink in the text field control, and Freeform still draws ink only when bDrawInk is set. A test should check that redrawing twice leaves the same number of strokes in _Ink and no leftover drawing elements.